The hero object holds role data, bag, warehouse, money and talent points, but nothing else the newer screens need. The friend screen has no friend list or friend-notification count to read. The NPC dialog has no known tasks with their status. The level selector cannot tell which stories are unlocked. The auction has no slot for the item being put up. The hero should carry this state so these screens can be built on it.

Today Hero keeps the role data, the backpack and warehouse (with sort helpers that tell the server and broadcast the change), talent values and points, VIP level and name. The new dialog, mail and chat screens being wired in elsewhere read from Hero.MyHero. GameUIDialog walks TaskStates to build one line per task. GameUILevelSelector lists the Story table. The friend and auction screens need somewhere to keep their state. I'll add public lists for Friends and FriendNotifications, with GetFriendNtfCount returning the notification count. For tasks I'll use a Dictionary<int, TASK_STATUS> keyed by task id, since the dialog takes key and value straight into its line data and only needs to find one by index. Story unlocking becomes a single StoryProgress integer. GetStoryAvailable compares with <=, so every uid up to and including the progress is open. That means progress 0 unlocks nothing if uids start at 1, which is worth checking against the table.

For the auction I'll keep the item private behind GetTryAuctionItem and ReplaceAuctionItem. Replacing with a non-null item removes it from HeroBackpack by ItemUID and returns the previous item. The old item is not put back into the bag, so whoever calls this has to return it, which still needs a look. Passing null clears the slot without touching the bag. Tests should check that the displaced item is returned, that the bag loses the new one, that null leaves the bag alone, and the boundary of GetStoryAvailable. The using for System.Collections.Generic is needed.